When a BOM column is set to Auto, sorting settles the value type from the first pair of values it compares and keeps that type for every later pair. Columns with mixed content then sort wrongly. Each comparison should work out its own type.

Right now the comparison code pulls numbers out of the two scheme values with ExtractNumber. If paramType is BomValueType.Auto, it overwrites paramType with the result of DetectValueType(val1, val2). paramType appears to live outside the per-pair comparison, probably captured by the comparer, so that overwrite sticks. After the first pair, paramType is never Auto again, and every later pair uses whatever type the first two values happened to suggest. An Int guess from the first pair, for example, would push later decimal or text values down the Int branch.

My fix is to keep paramType as it is and copy it into a local pairType, then run detection on that local for each pair. The Float/String and Int branches should test pairType. I prefer this to resetting paramType after each comparison, because resetting still leaves shared mutable state inside a comparer. I still need to check whether anything after the Int branch reads paramType. A test should sort an Auto column where the first compared pair looks like integers and later pairs hold decimals or text, and then check the order is correct no matter which pair the sort compares first.